After an online login, the seller's typed password is kept as-is in the local database so later offline logins can check it. Only a hash of it should be stored, while offline login and the session's later online renewal keep working as they do today.

Today the offline path calls `LocalFindByLoginAndPassword`, which finds the `Vendedor` whose stored `Senha` equals the typed password. The session is then built from that row, so its `Senha` is the real password. Once `InsertOrReplace` keeps a BCrypt hash and the lookup verifies against it, the found row's `Senha` holds the hash. Per the new comment, `Sync.CheckLogin` sends the session's password to renew it online, so it would send the hash and fail. I therefore set `vendedor.Senha` back to the typed `senha` before building the `AuthService`. I keep the hash in storage and the plain value only on the in-memory session object. I still need to check that nothing later writes this object back to the table.

One edge case is rows stored before hashing. They match no password until the next online login, which is acceptable. Tests should show that the stored `Senha` differs from the password. They should also show that an offline "Sincronizar tudo" after an online login raises "Sem Conexão" and leaves the local data intact.